The SearchItem page in SalesAnywhere.Views.OE is built in code, but this part of the partial class still carries the XAML compilation and file-path attributes, a constructor calling InitializeComponent, and unused usings. The page's partial files should compose into one class that builds cleanly, with its search view model still wired up.

Right now this partial of SearchItem has [XamlCompilation] and [XamlFilePath("Views\\OE\\SearchItem.xaml")] on it. Its constructor sets BindingContext to a new VMSearchItem and then calls InitializeComponent. InitializeComponent only makes sense when XAML markup is loaded. This page builds its controls in code, including the result cells, which bind to the row's GridColor and AnItem. Sibling partials such as CustomerItem, PendingDetails and SalesPage_AR are being cleaned up the same way. The XAML attributes and the constructor probably belong in a single partial. Duplicates across files would clash or point at markup that is no longer used.

I am removing the attributes, the constructor and the SalesAnywhere.Models and SalesAnywhere.Services usings from this file. I am not keeping a stub InitializeComponent. The catch is the BindingContext. I still need to check that another SearchItem partial creates VMSearchItem before the page builds, and that VMSearchItem's namespace is still reachable there. A test should pin down two things. Constructing SearchItem gives a page whose BindingContext is a VMSearchItem. Result cells still bind against their own row view model.